The GetHashCode overrides across the FrostySdk.Ebx types name their accumulator `num`. That name tells a reader nothing, and in longer methods, like the eight-field dispersion one, it hides the fact that the value is a running hash. I want the accumulator renamed to something descriptive in every one of these overrides, for readability only. Every type must keep returning exactly the same hash values it returns now.

In the dispersion type, GetHashCode seeds a local int `num` with -2128831035. It then runs through the eight fields in FieldIndex order: MinAngle, MaxAngle, IncreasePerShot, AddDispersionAsRecoilOnly, DecreaseCoefficient, DecreaseExponent, DecreaseOffset and DistributionExponent. For each field it multiplies by 16777619 and XORs in that field's hash. The other Ebx types use the same pattern, from single-field payload wrappers up to a seven-field one. The only problem is the name `num`, which is opaque. Calling it `hash` lets the code describe itself, and it matches the comments that already talk about FNV-style mixing.

The change is purely a rename. The seed, the prime, the field order and the XOR/multiply precedence must not move, because the existing comment warns that reordering changes every hash. I also leave the existing form of each file alone: parentheses, the explicit unchecked wrapper in one type, and the `this.` qualifiers. Overflow behaviour stays whatever it is today. Rewriting these methods with HashCode.Combine is tempting, but it would change the returned values, and anything that depends on stable hashes would break. I need to update every affected Ebx file, including ones beyond this one. A test should pin the hash of a fixed instance to its current value to prove nothing shifted.